Nothing checks that the profile page's character panel opens on the character the player has saved. The panel should show that character's name and mark it "SELECTED" whenever it appears. A test is needed so a regression in this behaviour gets caught.

The character panel has an OnDestory component, an unclear name for a component that selects the saved character each time the panel shows. In the scene the profile page builds, the panel is probably neither wired as a tab nor started hidden, so that path never runs in a test. The scene setup needs to add OnDestory to PanelChar, start the panel inactive, and make it the first panel of the UIaToggleTab. That way it gets shown the same way the real game shows it, rather than the test calling the selection code directly.

The test boots with SPPrefs "CharacterList" at 3 and "CharacterSelected" at 1. Index 1 rather than 0 means a panel that ignores the saved value and shows the first character would fail. It taps "toProfile" and expects no error. It then checks that PanelProfile.instance.CharacterName reads "CHARACTER 2" and that the unlock button's label reads "SELECTED".